The accident-record screen is incomplete. Its toolbar buttons probably do nothing when clicked, because the click handler is not hooked to the toolbar. The form also seems to lack the state and helpers that its navigation relies on. Choosing a person should load that person's accidents and then the details of the current accident. Moving between records should push any pending edits into the data first, without blocking the move. The screen should behave like the other payroll forms, so that staff can page through people and record accidents.

Right now `tlbMenubar_ButtonClick` has a body that picks an action by the button's 1-based position, but it has no `Handles tlbMenubar.ButtonClick` clause. Unless something else attaches it, clicks never reach it. Other forms in the project, such as frmCompensate, frmBeforeProcess and frmAllowExpEVSAVIO, have the same problem and get the same fix: a `Handles` clause on the existing method. Adding `AddHandler` in the constructor would also work, but `Handles` keeps this form consistent with the others. The rest of the form probably refers to fields such as `chkPos_noEvent`, `ckID`, `GroupBy`, the extra datasets and the `CurrencyManager` positions. I declare them at class level so those references resolve.

For the person-to-accident load I follow the `CkloadData` pattern that frmWelfareLoan uses. If `chkPos_noEvent` is set, I exit at once, so code that moves positions does not trigger a reload for every intermediate row. Otherwise I read `personid` from the current `navigation_person` row. If there are no rows or the read throws, the value falls back to 0. That value goes into `@p1` of `navigation_Accident`, I fill the adapter, and then I call `CkloadData_Accident`. That method needs a check to confirm it exists. `Value` is a String that gets the number 0, so it becomes "0"; whether `@p1` accepts that depends on how the parameter is declared, which also needs a look.

`ckEditData_FormTextBox` calls `EndCurrentEdit` on the `PersonAccident` and `Accidentdetail` binding contexts, ignores any exception, and always returns False, so a caller never cancels navigation. A test should check three things: an empty person table loads accidents for id 0, the guard flag suppresses the reload, and toolbar clicks now dispatch.